Singleton managers are reached through a verbose `SingletonBehaviour<T>.Instance` form everywhere, including in NotificationsManager. This makes call sites noisy and inconsistent. The codebase should use the plain `T.Instance` form throughout, with no change in behaviour.

NotificationsManager reaches WelrozoManager for `productName` and Settings for `IsNotificationsEnable()` by naming the generic base explicitly, as `SingletonBehaviour<WelrozoManager>.Instance` and `SingletonBehaviour<Settings>.Instance`. Classes like GameManager, UIManager and LevelParticles derive from `SingletonBehaviour<T>`, so the static `Instance` is inherited and `GameManager.Instance` resolves to the same member. WelrozoManager and Settings probably follow the same pattern, but that still needs a look. Writing the base type out is only noise. I am switching these calls to `WelrozoManager.Instance` and `Settings.Instance`. I am not adding wrapper properties or caching references, because the inherited static already gives the short form and this is purely a readability cleanup.

Nothing else in the file changes. `NotificationManager.CancelAll()` still runs before the title is read, and the shuffle logic is untouched. The same rewrite has to be applied to every other call site in the project, such as PushTestNotification, GameManager, SoundManager users and Map. Any class with no `Instance` of its own and no `SingletonBehaviour<T>` base would fail to compile, so the build itself is the main test. Beyond that, a quick play check should confirm that notifications are still scheduled with the correct product name.